The behavior-tree action nodes disagree about the names of the CompStatus and BehaviorStatus members. This NPC think node still uses CompStatus.Running and CompStatus.Success. Other nodes use Processing, Succeed, Action and similar names. Every node should use the one set of names that CompStatus actually declares, so that the project compiles and status checks behave the same way across nodes.

The NPC think node resets the ThinkCollection on start and sets its context status to CompStatus.Running. For StopIfNoTree it switches to Success when the phase is missing, and for Once it thinks a single time and then marks Success. OnUpdate thinks only while the status equals Running. The sibling nodes are being moved onto CompStatus.RUNING, COMPLETE and FAILURE, and onto BehaviorStatus Success, Running and Failure. That means Running and Success are probably not the names the enum uses, and this file would not compile alongside them.

The fix is a plain rename. I keep the RUNING spelling, even though it looks odd, because the other nodes use it too. Renaming the enum member instead would touch every caller for no behavioral gain. The control flow stays exactly as it is, including the default branch that throws ArgumentOutOfRangeException. A test should check three things. StopIfNoTree with an absent phase ends COMPLETE without thinking. Once thinks exactly once and then ends COMPLETE. RunningIfNotTree stays RUNING and thinks on each update. Other nodes that still use the old names need a look as well.